The map, iterator, allocator-pair and string helpers in Module1 take pointers to structs with opaque names such as tn, ts, to, ui, uj, ta, uo, up and std.cy. A signature like `Assign(ts*, ts*)` next to `Assign(tn*, tn*)` says nothing about what either one copies, and the tests have to cast raw buffers to these names too. I want those parameter and return types to carry names that say what each struct holds: which map, iterator, allocator pair, comparer pair or string. Behaviour must not change. The goal is code that people can read and review.

Right now the helpers in this part of Module1 are thin wrappers over shared machinery. Destruct hands the map to DestroyTree with a node-release callback. Assign calls CopyTree with a node size and two callbacks. AdvanceIntMapIterator steps the tree iterator, and GetIteratorValue reads the value at offset 32 from the current node. GetAllocator, GetAllocatorConst and GetComparer just reinterpret the pointer they are given, and GetPointer reads the pointer stored at the address it is given. None of that logic is the problem. The problem is that the struct names in the signatures are two-letter tokens whose meaning is unclear. You can only tell tn from ts by the numbers and callbacks inside the bodies.

Those bodies tell me what each type is, so I can name them from that. The map copied with node size 48, ReleaseNodeReference and AddNodeReference is keyed by int and holds drawing pointers, so it becomes IntPtrMap. Its iterator, to, becomes IntPtrMapIterator. The map copied with 64, DestroyNodeVector and CopyNodeVector maps a drawing type to a vector, so ts becomes DrawingTypeVectorMap. The two allocator-pair types become DrawingPtrVectorAllocPair and DrawingObjectPtrVectorAllocPair. The comparer pairs become DrawingTypeVectorTreeComparePair and IntPtrTreeComparePair. The init-list type becomes DrawingTypeVectorInitList. The string std.cy, which ConstructInPlace passes into ConstructStringReferencePair, becomes NarrowString.

I could leave the types alone and add comments, or add per-file `using` aliases. Comments drift away from the code. An alias only helps inside one file, while the tests and other partial Module1 files name these same types through the std namespace. Renaming the struct declarations themselves gives every file one name. Names I can't yet justify, such as ub, ud, tv, tu, tr, ty, uc, tb, uf, le, tx and tt, keep their current names rather than getting a guess.

Overloads are the main risk. Destruct, Assign and Forward each have separate overloads for the int-keyed map and the type-keyed map, and GetAllocator and GetAllocatorConst each have overloads for the two allocator pairs. Every rename has to produce a distinct type, or the overloads collide or a call silently binds to the wrong one. The casts inside the bodies, such as the map to ub* or ud* before DestroyTree, the iterator to long*, and the allocator pair to ty* or uc*, must stay exactly as they are. Sizes 48 and 64 and offset 32 don't change.

The struct declarations and every caller need updating. That includes other partial Module1 files, which are getting the same treatment for names like MarkPtrAllocator and NarrowStringLess, and DestroyRange over std.cy**, which has to follow NarrowString. The test project casts buffers to std.tn, std.to, std.ts and std.cy, so those casts must move to the new names. Casts to types I'm keeping, like std.tx and std.tt, stay. I still need to search the whole project for any other use of the old names, including reflection or marshalling by name.

The tests should pin down that the code behaves exactly as before. Assign on the int-keyed map should return its destination pointer, and afterwards the copy's count should match the source. Walking the copy with AdvanceIntMapIterator and GetIteratorValue should give the keys in order. Destroying both maps should bring the drawing reference count back to where it started. The type-keyed map copy should deep-copy its vector, and ConstructInPlace with a long NarrowString should produce a distinct string buffer with the reference count bumped. If those asserts hold under the new names, the rename is purely cosmetic.